Several methods in the engine's task-loading and scheduling code use cryptic or misleading local variable names. Examples are `hr`, `tp`, `lType`, `al` and `ass`. There is also `executingFile`, which actually holds a directory, and `newresult`, which holds the final list of supplier paths. This makes type registration, task construction and supplier-assembly discovery harder to read and review than they should be. These locals should have names that say what they hold, so each method reads plainly. Behaviour, public members and the existing comments must stay exactly as they are.

The engine code has several short or inaccurate local names. The method that begins a task group stores the result of `BeginTask(_taskGroup, null)` in `hr` and returns it. The comment there says a null `_taskGroup` makes it return 0, so the value is the task's handler. The task-construction path calls the registration it finds in `_loadedTypes` `tp`. The two registration methods, one keyed off `EngineTaskAttribute` and one off `EngineTaskDataAttribute`, both call their lookup result `lType`. The plugin-loading loop stores the result of `Assembly.LoadFile(path)` in `al`. `GetSupplierAssemblies` has the worst names of all.

In `GetSupplierAssemblies`, `executingFile` is the return value of `Path.GetDirectoryName`, so it is a directory, not a file. `executingAssembly` holds the engine assembly's `FullName` string, not an `Assembly`. The loop over `GetReferencedAssemblies()` uses `ass`. Paths that reference the engine are collected into `newresult`, while a separate `result` holds every candidate .dll and .exe. Two lists with near-identical names make it easy to return the wrong one. The names are the whole problem here; the logic does what the comments say.

I rename each local to what it holds. That gives `handler`, `registration` in all three places that look up a `_loadedTypes` entry, and `assembly` for the loaded plugin. In the supplier method it gives `executingDirectory`, `executingAssemblyName`, `referencedAssembly` and `supplierPaths`. Using `registration` for all three `_loadedTypes` lookups is deliberate. They are the same kind of object, and one name lets a reader see that `TaskType`, `DataType` and `TaskName` all live on the same registration record. I considered restructuring `GetSupplierAssemblies` into a LINQ query, since the ReSharper suppression hints at that. I'm not doing it, because that would change control flow around the try/catch and `continue`. This work is limited to naming, so that every edit can be checked by eye as behaviour-neutral.

The risks are scope collisions and case sensitivity. `assembly` sits next to uses of the `Assembly` type. C# is case-sensitive, so that is fine, but I still need to confirm that no other local or parameter called `assembly` exists in that method. The same goes for `registration` in the task-construction method, and for `handler` in the task-group method. I should also check that no field named `handler` is being shadowed, given that `GenerateHandler()` exists nearby. `result` keeps its name, since it still holds every candidate file, and only the filtered list changes name. The odd indentation around `supplierPaths` and the trailing space in the `FullName` comparison are left alone. That keeps the edit purely about naming.

Every rename stays inside one method, so no other files need changes and no public signature moves. I do need to update every use of each local within its method. That includes the `return` statements in the task-group method and in `GetSupplierAssemblies`, and the `TaskType` and `TaskName` reads in the `QueuedTask` construction. The explanatory comments stay word for word, because they describe behaviour, not variable names.

For verification, a clean build is the main check, since a missed rename fails to compile. Then the existing tests should pass unchanged. Where coverage exists, it should still confirm four things. Beginning a task group returns the same handler as before. Data whose exact runtime type is registered yields a `QueuedTask` with the registered task name. A repeated task name still updates the existing registration. `GetSupplierAssemblies` still returns only the paths whose referenced assemblies match the engine's full name.